Every tween scheduled without an explicit curve currently builds a brand-new linear AnimationCurve, which adds avoidable garbage on a timing-sensitive audio path. Tweens without a curve should keep easing linearly from 0 to 1 without allocating each time. The playback-time calculation should also lose its redundant cast.

When a caller passes no curve, the tween-scheduling code falls back to AnimationCurve.Linear(0, 0, 1, 1). That allocates a fresh curve object on every call. In a conductor that may queue many tweens, this adds GC pressure that can cause hitches near audio timing. I plan to point the fallback at a single shared linear curve, LinearCurve, which I expect is a static readonly field in the class. I still need to confirm it is defined with exactly the same keys. I prefer this to treating a null curve as "skip Evaluate", because that would mean touching the evaluation code and adding a null branch there. The catch with a shared instance is that it is mutable. If anything edits a tween's curve keys, every default tween changes with it. I need to check that tweens only ever evaluate their curve.

The second edit is only cosmetic. In timeSamples divided by clip.frequency, the int frequency is already promoted to double because the numerator is cast, so the result is identical. Tests should check that a tween with a null curve yields 0, 0.5 and 1 at its start, midpoint and end. They should also check that two such tweens share the same curve reference, and that the reported time still equals timeSamples over frequency.